Saving a clinic money transfer (insert or edit) opens its own database transaction inside the service. This conflicts with how transactions are handled around it, so the save path should run without its own transaction and still record both locker movements correctly.

Today the method checks that both lockers belong to the clinic. It then begins a transaction on db.Database and calls save(). If that returns a transfer, it clears the transfer's old money records via Clear and adds two cash movements through money.Add: the amount taken from the source locker and the amount added to the destination locker, each tagged with that locker's branch. Then it commits. Opening a transaction here probably clashes with one already opened by the caller or the save delegate, or with the context's execution strategy. So I drop the local BeginTransactionAsync and CommitAsync and let the surrounding scope decide.

The risk is atomicity. If money.Add fails after save succeeds, nothing here rolls it back any more. Whether an outer transaction covers this path still needs a look. The null returns stay as they are. The test should insert a transfer, edit its amount to 7, and check that Statistics filtered by the destination branch's ClinicBranchId reports a net of 7, then delete it cleanly.